When a lead workbook is imported on Import.aspx and no agent is currently flagged to receive new leads, the import should not store leads without an owner or fail silently. It should skip those rows, store nothing, and say why in the usual upload summary.

The import hands each uploaded row to an agent picked from t_user by the toassign flag. I haven't checked what happens when no user is flagged. Probably the row is written with no valid agent, or the assignment step fails partway. Either way, the person uploading can't tell that nothing useful happened. I want the per-row error path the page already uses for bad rows to cover this case too. The row should be rejected with "No agent to assign", and the summary should still report the uploaded count, duplicates and total.

The test should blank toassign for every user and upload a one-row workbook. It then checks that lblError reads exactly " -Error on row 1 No agent to assign - 0 rows uploaded. 0 duplicates in the file. Total data is 1" and that t_data has no row with that reference. Clearing toassign changes shared site state. Other tests that rely on assignment may need to set the flag themselves, and that still needs a look.